Several classes have redundant code: throwaway allocations that are immediately overwritten, unused locals and fields, stray semicolons, and temporaries that only forward a value. This clutter makes the serial-port and configuration code harder to read. It should be tidied while behaviour stays exactly the same.

In newACom, unitySerialPort is first assigned a freshly constructed UnitySerialPort and then immediately overwritten with UnitySerialPort.Instance. The first allocation is dead and probably misleading, since UnitySerialPort is a MonoBehaviour-style component and should not be newed up. The instantiated prefab goes into a local serialP, which is copied into ownerSerialP and then used to call OpenSerialPort. I want to drop the dead allocation and assign Instantiate's result straight to ownerSerialP, then call GetComponent on that field. This keeps the same object, the same state flip through changeState, and the same 10-second Invoke of temporizerForUnknownDevices.

The same pattern shows up in other classes, so I'm doing them together. Lists built with new only to be reassigned go, and so do the unused OClockConfig instances and the unused temp field. The doubled semicolons are also removed. No test should see any difference. It's worth checking that OpenSerialPort still gets the same titulo and gameObject arguments, and that the Unknown Device timeout still fires.